The PLServer handlers for crew actions (aux system switches, the reactor coolant pump, the warp charge stage and similar RPCs) still call GetPlayerForPhotonPlayer as an instance method through `this`. That lookup now needs to be reached as a static member of PLServer, so these call sites no longer fit it, and the partial class will probably not compile until they do. Please update every such call so the project builds again. The handlers must behave exactly as before: the sender of the RPC is resolved to a player, and only a human player on team 0 is acted on.

Several RPC handlers in this partial PLServer file follow the same pattern. Once the handler confirms that `pmi` is present and the ship is the player ship, it resolves `pmi.sender` with `this.GetPlayerForPhotonPlayer`. It then checks that the result is non-null, has `TeamID == 0` and is not a bot before it continues. The four places here are the aux system switch handler, the coolant pump state handler, the warp charge stage handler and one more ship handler further down.

GetPlayerForPhotonPlayer is probably static now. C# does not allow a static member to be called through an instance reference such as `this`, so every one of these sites has to name the type instead. Changing the method back to an instance member is not the fix I want. It presumably became static so that code without a PLServer reference can look up a player, and the other partial PLServer file with the same handler pattern needs the same update to `PLServer.GetPlayerForPhotonPlayer`. That includes the SendSystemDmgNotification call, which passes the lookup result straight through. I still need to search the whole project for any remaining `.GetPlayerForPhotonPlayer` calls made through an instance, whether `this` or `PLServer.Instance`.

This is a change of qualifier only, and the arguments and surrounding checks stay as they are. The calls to `this.GetCachedFriendlyPlayerOfClass` that follow in the other file stay instance calls. The static lookup has no access to per-instance state, so I should check that it reads only the shared player list and does not rely on anything that was set up through the server instance. It may run before PLServer.Instance exists, and it should then return null rather than throw. The handlers already treat a null player as "do nothing", so that case keeps working.

Success means the project builds first of all. A focused test should then send each of these RPCs from a human team-0 player and see the action accepted with the same follow-up as before. It should also send them from a bot and from a sender that maps to no player, and see the action ignored.